The login page's component setup method is very hard to read and maintain. Its controls are held in opaque variables like `__internalref0` through `__internalref5`, it goes through a `__that` alias for the page, and it is cluttered with redundant casts. It also parses the string "False" through a converter just to hide the error label. Please rewrite the method so each control has a meaningful name and the setup reads plainly. The page must look and behave exactly as it does now: same title, layout, spacing, placeholders, password masking, hidden red error label, and login button handler.

Right now `InitializeComponent` creates six controls into positional variables, `__internalref0` to `__internalref5`: the title label, email entry, password entry, error label, login button and the vertical stack layout. Only after the name scope is set up does it copy three of them into the fields `emailEntry`, `passwordEntry` and `errorLabel`, through a `__that` alias of `this`. A reader has to map each number back to a control before the method makes sense. There is no functional bug here. The problem is that the method is nearly unreviewable, and that matters because it is the only place the login screen's structure is defined.

Most of the noise comes from the naming and from casts that do nothing. Each `transientNamescope` assignment casts to `Element`, even though every control and the page already derive from it. Each `RegisterName` call casts the scope to `INameScope`, but the local is already declared with that type, and it casts the control to `object`. Each `Children.Add` casts to `IView`, which every Maui view implements, so the implicit conversion is enough. The `StyleId` checks repeat the same cast too.

My plan is to name the locals for what they are: `titleLabel`, `loginButton` and `layout`. I'll construct the three named controls directly into their fields instead of going through temporaries and copying them later. That also fits the `MemberNotNull(nameof(errorLabel))` attribute on the method, since the field is assigned on the first lines. I'll drop `__that` and use `this` explicitly only where `SetValue` is called on the page. For the error label's visibility I'll pass a plain `false` instead of running `VisibilityConverter.ConvertFromInvariantString("False")`. Both end up storing a boolean false in `IsVisibleProperty`, so the literal is clearer and skips a pointless parse. I considered a bigger rewrite using property setters such as `Placeholder = "Email"` instead of `SetValue` calls. I'm keeping `SetValue` with the same bindable properties so the values land exactly as before and the change stays easy to review.

There are a few things to check. Assigning the fields before the name scope exists changes only the order of writes inside the method; nothing reads those fields in between, so it should be unobservable. The `transientNamescope` member has to be reachable from this class without the `Element` cast. The cast never changed accessibility, so that should hold, but the build will confirm it. Apart from the earlier field assignment, the sequence of scope registration, `StyleId` defaults, property sets and child additions stays in the same order. `Clicked += OnLoginClicked` binds the same handler as `__that.OnLoginClicked`. The `StyleId` guard stays, so a preset style id is still respected.

No other file needs to change. The fields keep their names and types, and the handler `OnLoginClicked` keeps its signature, so the rest of the page's code should be unaffected.

A test should build the page and confirm the structure. It should check that the title is "Login" and that the content is a `VerticalStackLayout` with padding 30 and spacing 20.0. The layout should hold, in order, the title label, the email entry, the password entry, the error label and the button. It should check that `emailEntry`, `passwordEntry` and `errorLabel` can be found by name and match the fields. It should check that the password entry has `IsPassword` true, that the error label is red and not visible, and that clicking the button invokes the login handler.